Importing commune codes (kody gmin) creates duplicate records. When an already-active entry with the same Gmina, Powiat and Wojewodztwo exists for a code alongside differing ones, a new copy is still saved. Imports should close out only the differing entries and never duplicate an identical active one.

Right now the import builds a new XPEdkodygmin with Aktywne_od set to aktywneOd and Aktywne_do set to the max date. It then fetches existing rows by code alone through GetByKod(gm.Kod, session). For each existing row whose Gmina, Powiat or Wojewodztwo differs, it sets Aktywne_do to the day before aktywneOd and saves the new record if it has no id yet. When one identical row and one differing row share a code, the differing row still triggers gm.Save(). The identical one is iterated but only skipped, so it never stops the save, and we get a duplicate. The lookup also ignores dates, so historical rows that were already closed get dragged in.

I want the lookup scoped by gm.Aktywne_od, using an overload of GetByKod that takes the date. That overload probably has to be added alongside the existing one, and its exact filter still needs a look. Before the loop I compute once whether an identical row exists. Closing differing rows stays the same. The save inside the loop becomes conditional on no identical row existing. The later `if (gm.Id_edgminy < 1)` branch still needs checking so it doesn't re-save in that case. A test should cover a code with one identical and one differing active row. It should show the differing row closed and no new row created. A second case with only differing rows should create exactly one new row.